The Elfipa reader loses and mixes up data. A line that spans two serial reads is dropped, because each read starts parsing from scratch and ignores bytes until the next field byte. The G-then-F check that closes a squad, and its 15-second lockout, are shared by all sixteen fields. So a G on one field followed by an F on another can close a squad, and a close on one field blocks closes on every other field. A failed read also stops polling for good. Each field should be tracked on its own, split lines should be parsed, and polling should survive an error.

Today the serial timer tick stops `timerSeriale`, awaits `leggiElfipa`, restarts the batteries timer when the port is open, and then restarts itself and clears `startTimerSeriale`. If `leggiElfipa` throws, the last two steps never run, so polling stays stopped and the flag stays set. I want the read wrapped so that a failure is logged and the timer restart and flag reset always happen. The batteries timer should still start only after a successful read, because that restart belongs to a completed read and not to a failed one.

The parser in `RiconoscimentoElfipa_Logica1` uses local flags, and the comment says so plainly: bytes that continue a line from the previous read are ignored until the next field byte. The port delivers whatever has arrived, so a line cut at the end of one chunk loses its head. The next chunk then has no field byte in front of the rest of that line. The cleanest fix keeps the locals, which avoids stale state leaking between reads. I will remember the position of the last field byte while iterating. If the read ends with a line still open, either waiting for its row digit or reading with `riga66` shorter than 66, I keep the text from that field byte on. On the next call I put it in front of the new chunk. The line is then parsed again from its field byte, with the same rules as any other line, and no separate resume path is needed. Restoring the parse flags across calls is another option, but it would mean carrying several locals and the partial `riga66` by hand, and it is easier to get wrong.

Edge cases: `inizioRiga` starts at 0 and only matters when one of the open-line conditions holds. Those conditions can only arise after a field byte sets it, so the substring always starts at a field byte. A line that never completes is dropped as soon as a later field byte starts a new line, because `inizioRiga` moves to that byte, so the leftover cannot grow without limit while the station keeps sending fields. If no further field byte ever arrives, the leftover probably keeps growing across reads, and that is worth a look. A complete line at the end of a chunk leaves nothing behind.

The squad close at row 8 compares `statoElfipa` with `statoPrecedenteElfipa` and checks `deltaT` against `timerF`. Both are instance fields shared by fields 1 to 16. I will keep arrays of 17 entries indexed by `campoTrovato`, so that 1 to 16 index directly. Before the check I load the field's previous state, with null treated as empty, and the field's last close time into the existing variables. The rest of the block can then stay as it is. After it, I store both values back. Storing `timerF` after the block captures whatever the close branch sets it to. A field that has never closed starts at 0, the same as the shared value did. The midnight wrap of milliseconds-of-day is unchanged.

The comments need updating too. The parse-flag comment should describe the carried leftover, and the close comments should say "this field" instead of "this instance". `residuoElfipa` lives only in this class and is used only by this method, so no other code needs to change.

Tests should pin down several behaviours. A line split at any byte across two reads is parsed exactly once, and that includes a split right after the field byte. A G on field 1 followed by an F on field 2 does not close anything. Two fields can each close within 15 seconds of each other, while the same field still cannot close twice within that window. An exception thrown from the read still leaves `timerSeriale` running and `startTimerSeriale` false.